When a project is converted to another measurement system, the value registers listed by this rule in the resource's scene manager are left alone. Their default values and their unit format keep the old unit. Both need converting: each default value has to be expressed in the target unit, and the register's format has to name that unit.

Today the rule in Gfx.Rules initialises its names (the register names and FormatName) and adds trace items, but it does nothing when it runs against an item. I want ExecuteConversion to walk each name in RegisterNames and query "SceneManager/{name}" on the item through ObjectTools.GetAllObjectsFromQuery. The query may return objects that are not registers, so I act only on those that are SmartVueValueRegister. A name that matches nothing is simply skipped.

Order matters. Units.ChangeValue reads "DefaultValue/Value" in the register's current unit, so I convert the value first and call Units.ChangeFormat after it. If I changed the format first, the value would probably be read as though it were already in the new unit. I OR the results together so that one unchanged step does not hide a change made by another. A test should pin down that a register's default value is scaled and its format updated, and that non-register objects stay untouched.